The seed account that the game tests start from is too bare to show a hero's advancement in the hero list. The seeded Mage should start with a +1 advancement, so that its name label carries the suffix. The test expectations must follow the new starting state.

This heroes test checks the last screen after its script runs. Today it expects the Mage's item/txtHeroName label to read only "[000000]Mage[-]". Once the seed gives the Mage its starting advancement, the hero list probably appends "+1" to the coloured name. So the exact label check has to become "[000000]Mage[-]+1". I keep the full string rather than loosening the check to a substring without the suffix. The suffix is what the new seed state should make visible, so the test should pin it exactly.

The other assertions in this file stay as they are: experience "200/800", skill "lv.2" on the phalanx and ableAdd "4". The richer seed also touches other tests. The formation power moves from 988 to 1328. The shop test now finds 5 of good 111 already in the bag. The lottery ten-draw now also yields 10005, for 4 heroes. The enchanting and strengthening tests switch to the Mage, 10002, so those expectations move too.